In the mail enclosure screen, the bag-cell update uses a local named `num1` for the count shown in each cell. The name says nothing about its meaning, which makes the staged-versus-shown logic hard to follow. It should be renamed to say what it holds. Behaviour must not change.

Today the cell refresh in UIMailEnclosureScreen starts `num1` at the item's overlay. It then walks enclosurePuts. On the first entry whose itemInfo is the same reference as the cell's itemInfo, it sets `num1` to overlay minus that entry's num and breaks. A value of zero draws an empty cell. Any other value is passed to dataScreen.UpdateItem as the displayed count. The comments already describe this as the shown count. The name is the only thing that fails to say so, so I'm renaming it to `shownCount` in every use. Nearby bag and refinery screens are getting the same kind of renames for their vague `num` locals.

I'm keeping the reference comparison, the break on the first match, and the zero check exactly as they are. This is a pure rename. Any shift in semantics would hide real changes in review. Because the local is method-scoped, nothing outside this method is affected. A test only needs to confirm the same output as before: overlay 10 with 4 staged shows 6, and a fully staged stack shows an empty cell.